The status enums in cobrança bancária and custódia de cheque are inconsistent. Some use Pendente, some Aguardando, some Incluido, and remessa custódia uses Processado where the rest read as feminine. Entities also expose the typed status under different property names. The enum members and the typed property name should be unified so callers and tests read the same way across these areas. The boleto import test data and its tests need to follow.

Right now the boleto import test data builder defaults its status parameter to StatusBoletoImportacaoEnum.Pendente and assigns it to BoletosImportacao.Status. The seeded row dictionaries store (int)StatusBoletoImportacaoEnum.Pendente in CodigoStatus for boletos-01 and boletos-03. The open-status member is being renamed to EmAberto, and the typed property on BoletosImportacao becomes StatusEnum, which matches the StatusEnum wrapper pattern used elsewhere (a NotColumn property cast over the int column). So the builder's default changes to EmAberto, the initializer sets StatusEnum, and both seeded dictionary entries change to EmAberto. Only the member name changes. The int value should stay the same, though I still need to check the enum declaration to confirm that, because the seeded data and any existing rows depend on it.

The repository tests also need to follow: the ObterPor calls by status switch to EmAberto, and the round-trip assertion compares StatusEnum. That assertion is the one that matters. It checks that CodigoStatus and the enum map to each other in both directions after a write and read. The tests expecting two open rows, including the case where an empty code list acts as no filter, should keep passing unchanged. Other callers of the old names still need a look.